The Purchasing view-model files have built up unused using directives. They clutter the code, raise IDE and analyzer warnings, and make the real dependencies between namespaces hard to see. The stale imports should go, and every file should still build and behave exactly as it does now.

In the CreateService view-model under Start, the header imports EvraTo.Framework.Common.Model.ContractDocument and EvraTo.Framework.Common.ViewModel.Purchasing.Gallery. As far as I can tell, nothing in the file uses a type from either namespace. They are probably leftovers from earlier edits. I'll drop those two and leave the other directives alone, including the DefaultNavigationContext alias. I'm doing this as a sweep across many Purchasing view-models, not a per-file fix, so the same review rule applies everywhere: a directive goes only if no type, extension method or alias in that file depends on it.

Extension methods are the edge case to watch. Removing a namespace can silently change overload resolution or break a call site the IDE didn't flag. Nothing changes at runtime, so the check that matters is a clean build of the Purchasing project, plus confirming that no new warnings or ambiguous-reference errors appear.